When an account's optional field is set up as a list-type field, printing Party_Optional_Field1 through Party_Optional_Field20 on a voucher shows the raw number the account master stores instead of the list entry the user picked. For example, a party whose second optional field is the zone "PF North Zone" prints a bare code. Each list-type optional field should print the name of the chosen list entry. Free-text optional fields, such as a route written as "Route 9", must keep printing exactly what was typed. This matters because invoices currently show meaningless numbers where customers expect readable values.

Each of the twenty Party_Optional_FieldN printing functions passes a bare column to Party: T51 for field 1, up to T70 for field 20. Whatever sits in that column gets printed. For a free-text optional field that is the typed text, which is correct. The comment I'm writing says frmAccount saves a list-type field as the code of a master belonging to that field's list, with master type 1121 + n - 1, so field n's list masters have type 1120 + n. The printout therefore shows a master code, not its name.

I could fix this in C# after the fact: read the column, check whether it parses as a number, then look up a name with MasterName2Code's counterpart. But a numeric-looking free-text value, such as a route number, would then be wrongly resolved against some unrelated master. Doing the lookup inside the SQL expression that Party already accepts is tighter. I can join on both the code and the specific mastertype for that field. A match therefore only happens when a master of that field's own list has that code.

The expression wraps a scalar subquery, select o.Name from master1 as o where o.code = p.T(50+n) and o.mastertype = (1120+n), in coalesce with p.T(50+n) as the fallback. Plain text finds no matching master, so the subquery yields null and the raw value prints unchanged. A stored code finds its master and prints the name. Other Party call sites pass expressions like "@p.V21" and "p.T24|p.T25|p.T26|p.T27", so I still need to confirm that Party passes a full SQL expression through without splitting on characters the subquery contains. The subquery uses parentheses, spaces and an equals sign but no pipe or leading @, so it probably is safe. Comparing a text T column with the numeric code may rely on implicit conversion in the database. That is worth checking, but the existing column comparisons elsewhere suggest it works.

Rather than repeat that long expression twenty times, I'll add a private static helper, PartyOptField(VchCode, SrNo, n), that builds the column name and the mastertype from n. It sits beside the other small helpers near the top of the class. The twenty public functions keep their names and signatures, because report layouts call them by name, and each becomes a one-line call with its index. Notes, payee category and the shipping fields are left alone.

Edge cases: an empty optional field finds no master and falls back to an empty value, the same as today. If a list entry is deleted but its code is still stored, the fallback prints the old code. That is no worse than the current behaviour. Because the mastertype filter restricts the lookup to field n's own list, a code that happens to exist as an account, item or another list never resolves to the wrong name.

The test should cover both paths on one party. It should create a master of type 1122 named "PF North Zone" and store its code in OptFld2. OptFld1 stays the free-text "Route 9". Party_Optional_Field1 must still return "Route 9", and Party_Optional_Field2 must return "PF North Zone". The cleanup has to delete the new zone master along with the party, the material centre and the salesman.